Several helpers on TextFormatter have three-letter names, dis, dig, dit, diu, div and diw, that say nothing about what they do. Callers in the schedule view, the event grid panel and the summary view have to open TextFormatter to find out which wrapper formats a number, which formats a page line, and which describes a below, above, trough or peak window. That makes the calling code hard to read and easy to get wrong. Each helper should have a name that describes its job. Behaviour and signatures must stay exactly as they are, and every caller must keep compiling.

In TextFormatter, each of these helpers is a one-line expression-bodied forwarder. dis passes its value, decimals, suffix, showPlusSign and approximate arguments to FormatNumber, the same as Format next to it. dig forwards to FormatValueLine, the same as DescribeValue. dit, diu, div and diw forward to DescribeBelow, DescribeAbove, DescribeTrough and DescribePeak. Their names are the only thing wrong with them. There is no defect in behaviour.

The obvious shortcut is to delete the opaque members and point callers at the existing descriptive ones: Format, DescribeValue, DescribePeak and the rest. I'm not doing that here. Other callers may depend on the exact members, and several files are already being touched for similar renames, such as MathUtil.CeilingToInt, PointConverter.AsPair and ColorValue.FromGrayLevel. A straight rename keeps the change mechanical and easy to review. Merging the duplicate wrappers can come later. The names follow what each member forwards to: FormatDisplayNumber, FormatPageLine, and DescribeBelowWindow, DescribeAboveWindow, DescribeTroughWindow and DescribePeakWindow. The "Window" suffix keeps the new names distinct from DescribeBelow and the others, which already exist as private or internal targets.

Every call site has to move with the rename. ScheduleView uses dis, dig and all four window helpers in its switch on ByteMask. EventGridPanel uses the window helpers in a long nested conditional keyed on ByteMask casts. I must keep each mapping intact: 14 goes to below, 224 to above, 131 to trough and 56 to peak. Getting one of those branches wrong would compile fine and show the wrong label. SummaryView calls dis for average cells. There are probably other callers in files I haven't opened yet, so I'll search the whole project for each old name before finishing. Because the members are internal, nothing outside the assembly can break.

A test doesn't need to check new behaviour. It should confirm that each renamed helper returns exactly what its target returns. FormatDisplayNumber should equal Format for the same arguments, including the default parameters. Each window helper should match its Describe counterpart for a sample cycle, range and entry, including a null entry.